The tag control points (the yellow tag point and the smaller green one) only show up the first time an element's control points are requested. On any later request they are missing, so users cannot see or drag the tags. Both should appear every time.

In the method that builds and returns controlPoints, pTagControlPoint and pAgTagControlPoint are created lazily inside null checks. The Add call for each sits inside its null-check block. On the first call both fields are null, so they are created and added. On every later call the fields are already set, so neither block runs and neither point goes into the list. The cause is not the lazy creation itself but tying the add to it.

I will keep the lazy creation, along with the FillColor and ShapeSize setup, inside the null checks, and move each Add below its block so it runs on every call. Recreating the points on each call would lose any state stored on them, such as position, so I am not doing that. This assumes controlPoints starts fresh on each call; I still need to check that, because if the list persists, adding every time would create duplicates. A test should request control points twice and confirm that both tag points appear exactly once on each call.